When getFinancialsummary fails, its catch block tries to report the line number from the stack trace, but that parsing itself throws, so the real error message never reaches loLdcommon.gcErrormessage. The error report should carry the first line number in the trace, or 0 when none can be read. The class also has to build as one partial class with the other finadetails files in the project.

Today the catch block in getFinancialsummary checks for a ".cs:line" or ".vb:line" match and then takes a Substring starting at IndexOf(".cs:line") + 6. That offset lands inside the word "line", not on the digits. Even with a correct offset, the rest of a multi-frame trace would follow the number. Either way Convert.ToInt32 throws inside the catch, and the handler never sets gcErrormessage. The same broken Substring pattern appears in the other error handlers, and I'm fixing them the same way. I'll match "line (\d+)" and take group 1. I pass it through Conversion.Val so an empty group gives 0, not an exception. I'm not tuning the offset per call site, because the search strings differ at each one. The existing guard condition stays as it is.

finadetails is declared in several files under financialsummary. Every declaration, including this one, needs the partial modifier so they all compile as one class. A test should throw from inside the method with a multi-frame trace and check that the message ends with the first frame's line number, not a failure raised inside the catch.